The test host builds its unit prefabs from a table, and every unit in that table is treated as a plain bear or vampire on the side's standard layer. Three campaign-2 units break this. The Deserter is a bear that has gone over to the vampires and should walk hidden. The commando Bunny should kill whatever it lands on and should be targetable only by the vampire Sniper's bunny-kill upgrade. The base Gunner's gun sits too low to aim down at units. Also, the bear fly tutorial tip has no text. These host prefabs need to match the game so the campaign-2 and tutorial tests behave as in the real game.

Right now U() decides side by checking `name.StartsWith("B")`, then sets the layer to BEAR or VAMPIRE and the tag to "Bear" or "Vampire". So BC2_Deserter becomes a bear on the bear layer with the Bear tag. BC2_Bunny also becomes an ordinary bear. For the Deserter I exclude it from the bear test, so it gets the Vampire tag. I also give it layer 15, which only the Gunner's deserter detection looks at. The Bunny keeps its Bear tag but goes on layer 16. The vampire Sniper's bunny-kill upgrade mask, 66816, covers that layer, so only that Sniper sees it. I pick the layer by name inside U() rather than adding a layer field to each table entry, because these are the only two exceptions and the name check already lives there.

The Bunny kills through OnTriggerEnter2D. For that to fire, its box collider has to be a trigger. I set isTrigger only on that box, where the collider sizes are configured, and leave the capsule alone so the unit keeps its solid body. The items builder is getting a matching general rule: any item type that declares OnTriggerEnter2D gets trigger colliders. Units are few, so a name check is enough here.

The Gunner's gun_point currently stays at the default local position. AngleOutOfRage accepts only 0 to 60 degrees below the horizon, so a gun at ground level sees nearby vampires at roughly zero angle or above it. I raise gun_point to y = 6 so it sits on the tower and aims down. The exact height probably needs tuning against attack_radius. The Campaign2 gunner test pins this down: a Syringes vampire must take exactly the Gunner's damage for its index while still within 4 units of the edge of its range.

For BC1_Fly, Tip() alone leaves the TipModul with no text. The tutorial tests read the tips, so I pass the fly's button tip through TipTexts with an empty first text and "ftu_game_bear_fly_barrel". The tutorial tests should then confirm that text appears when the fly button is armed. The Deserter and Bunny layers still need their own checks: the Gunner targeting the Deserter, and only the upgraded Sniper shooting the Bunny.